The chart control's .NET wrapper class has no way to react to the control's events. From managed code I can call methods such as AboutBox, but I cannot attach a handler for a double-click, a right-button press, a value or string change, a palette or font change, a menu pick, user scrolling, a legend request and so on. I want every event the control raises to be subscribable and unsubscribable on the chart class, so applications can respond to user interaction and see or set the result value the control passes back.

Right now the chart class is a thin wrapper. Every member I can see, ending with AboutBox (marked with DispId -552), is declared public virtual extern and carries MethodImpl with PreserveSig and InternalCall. No member has a body in C#; the runtime routes each call to the underlying COM object. The class has no members for the control's event interface, _DChartfxEvents, so a caller holding the chart cannot subscribe to anything it raises.

The cause is that COM events do not go through ordinary method calls. The control reports them through a connection point, which needs a sink object implementing _DChartfxEvents to be advised on the control. Managed callers expect add and remove calls taking a delegate. Something has to bridge the two. The runtime already has a pattern for this: an event interface marked with ComEventInterface that names the source interface and a provider type. When a call comes in through that interface, the runtime forwards it to the provider, and the provider creates a sink and advises it.

So on the chart class itself I want add_ and remove_ methods for each of the sixteen events: LButtonDblClk, RButtonDown, ChangeValue, ChangeString, ChangeColor, Destroy, ReadFile, ChangePalette, ChangeFont, ReadTemplate, ChangePattern, ChangePattPal, Menu, ChangeType, UserScroll and GetLegend. Each takes the matching _DChartfxEvents_*EventHandler delegate. I could give them C# bodies that manage the sink by hand, but that would put a second event mechanism in a class where every other member is an InternalCall extern. Declaring them the same way, virtual extern with PreserveSig and InternalCall, keeps the class consistent and lets the runtime supply the behaviour. They get no DispId, since they are not dispatch members of the control's own interface. Their names and signatures must match the new _DChartfxEvents_Event interface exactly, or the runtime cannot map them.

Several edge cases come from the sink helper. Each subscription gets its own _DChartfxEvents_SinkHelper, and only the delegate for the subscribed event is set on it. When the control calls that sink for any other event, the call does nothing. Several events, such as LButtonDblClk, RButtonDown, ChangeValue, ChangeString and ChangeColor, pass nRes by ref, and the sink hands that ref straight to the delegate. A handler can therefore write a result back to the control, and that must keep working. Removing a handler has to find the sink for the same delegate, so a remove with a delegate that was never added should have no effect. Destroy and ReadFile take no arguments, so those are simply fired.

Other pieces have to exist alongside this: the delegate types for every event, the _DChartfxEvents_Event interface, the sink helper, and the provider class the attribute names. The chart class's declaration, which sits outside the lines I'm editing, probably has to list _DChartfxEvents_Event among its interfaces for the forwarding to apply. That still needs a look, as do any places that build event wrappers on top of these methods.

A test should create the control, add a handler for one event such as ChangeValue, and trigger it. It should check that the handler runs with the expected arguments and that a value written to nRes reaches the control. It should then remove the handler and confirm that it no longer fires. A second case should subscribe to two different events and confirm that raising one does not call the other's handler.